On Mono, the dialog that lists user attributes to query fails when it loads, because the Active Directory schema classes it relies on are not implemented there. It should still offer the user attributes, read from the directory server's own LDAP schema, so the feature works off Windows.

In OnLoad the form loops over AttributeQueryPropertyCache.GetAttributeQueryProperties() and skips any property already in More. On Mono that call ends in a NotImplementedException, probably thrown from System.DirectoryServices.ActiveDirectory, and the dialog never fills. I don't want to rework the cache or check which runtime we are on. I'll catch NotImplementedException at this one call and fall back to a new DirectorySchema.GetClassAttributes("user"). That helper reads the schema over LDAP and collects the required and optional attributes of "user" and of every superior class. It returns a sorted list, and I wrap each name in an AttributeQueryProperty.

The existing loop then handles both sources unchanged, including the More filter. I'm assuming an AttributeQueryProperty built from a name alone is enough for what the form does later; that needs a look. If the schema fetch itself fails, the fallback throws as before. A test should check that the user attributes, including inherited ones, come back from the test directory.